In this form the grid binding code casts to DataTable things that are already DataTables before assigning them to gvList.DataSource. The redundant casts clutter the code and suggest a conversion is happening when none is. The bindings should read plainly, with no change in behaviour.

In two places the form builds a query, calls odalcommon.selecttablebyquery, stores the result in a local dtrow declared as DataTable, and then assigns (DataTable)dtrow to gvList.DataSource. The cast does nothing. dtrow already has that static type, and DataSource accepts any object. The same kind of noise shows up in a sibling form: (object) casts on DataSource, and MessageBox.Show results cast to int and stored in an unused num. It reads like a cleanup pass over the project, so I'm giving this file the same treatment for consistency.

The fix is to assign dtrow directly. Nothing else depends on the cast. The column header renames after the second binding still work, because the grid gets the same table. Setting dtrow to null after binding stays as it is, since that is outside this cleanup. There is no behaviour change to test. Building the project and checking that both lists still fill and show their headers is enough.